The V2_33 confirmation model classes (project order items, resource allocations, attachments, headers) still describe their navigations and import conflict handling in the old vocabulary. `NavigationRule` is built with `child`, `matchingKey`, `parent` and `matchChildKeyByPrent`, and `ConflictResolutionType.ALWAYS_KEEP_NEW` is used. These old-model classes need to match the current shapes of `NavigationRule` and `ConflictResolutionType`. They must build again, and importing V2_33 confirmation data must still resolve the same relationships as before.

Today `IsdmConfirmationProjectOrderItem` declares two kinds of rules. Its child rules point at `IsdmConfirmationProjectResourceAllocation` and `IndmAttachment` through the item's id. Its parent rule points at `IsdmConfirmationProjectOrder` through `IsdmConfirmationProjectOrderId`. All of them use the named arguments `child`, `matchingKey`, `parent` and `matchChildKeyByPrent`. The allocation collection carries `ImportConflictResolution(ConflictResolutionType.ALWAYS_KEEP_NEW)`. `NavigationRule` now expects `navigationType`, `navigationPropertyName`, `navigationPropertyType` and `isCollection`, and the conflict resolution value to use here is `Update`. Because the old names are gone, this old-model code has to follow.

I map the arguments mechanically: `child` becomes `navigationType`, `matchingKey` becomes `navigationPropertyName`, `parent` becomes `navigationPropertyType`, and `matchChildKeyByPrent` becomes `isCollection`. Each boolean keeps its current value, so the header rules and the resource allocation's `IndmPlanId` rule stay false and the others stay true, and the behaviour is not quietly reinterpreted. In the child rules the key property lives on the child type, so I qualify the `nameof`, as in `IsdmConfirmationProjectResourceAllocation.IsdmConfirmationProjectOrderItemId`. That makes the owner explicit, and the resulting string is the same as today. In the parent rules the key is a property of this class, so the unqualified `nameof` stays. The same edit is needed in the attachment, resource allocation and header classes, and probably in more V2_33 files.

Two points still need a look. First, whether a true `isCollection` on parent-direction rules really means what `matchChildKeyByPrent` meant. Second, whether the summary comment ("replaced by the incoming one rather than merged") is still accurate with `Update`. A test should import a V2_33 confirmation with existing allocations and check that the links from item to allocation, attachment and order still resolve. It should also check that conflicting allocations end up in the state the comment describes.